The script-execution form (frmEXEC_SCRIPT) still refers to database types by names that do not match the shared TiposBancoDeDados enumeration the rest of the application now uses. It probably no longer compiles. Where it does, it cannot reliably pick the right branch. Each connection type should again get its correct label ("SQL Server", "ADO.Net", "Firebird", "SQL Server CE", "Oracle"). The server label should be hidden for SQL Server CE. The matching creation or update script should be chosen, and both Oracle providers should pass the user name to the script runner. This is needed so databases can be created and updated from this screen.

Right now the form reads conexao.TipoBancoDados in five places. It sets lblTipo.Text and hides lblServidor for the compact engine. It picks caminhoSQL for the creation script when oper is TAcao.CriarBanco and the update script otherwise. It decides whether vparam(1) gets lblUsuario.Text, for Oracle, or the database name. All of these compare against members named SqlServer, ADO, Firebird, SqlServerCompact, OracleODP and Oracle.

Those names do not line up with what the other forms use. frmCONFIG, frmASSISTENTE, ImportarBancos and Acessos all use SQLServer, ADONet, FirebirdServer, SQLServerCE, NativeOracle10 and OracleMS, so that is probably how the enumeration is declared now. VB is case-insensitive, so SqlServer against SQLServer is only a spelling matter. ADO, Firebird, SqlServerCompact, OracleODP and the bare Oracle are different identifiers, though, and are likely unresolved. I mean to point every comparison at the current names and not add aliases to the enum. Aliases would keep two vocabularies alive, and the other forms have already moved to one.

The mapping has to be right, not just compile. frmCONFIG turns the Microsoft-provider choice into OracleMS and the other Oracle choice into NativeOracle10. So the Oracle check before building vparam must accept both values, or one provider would send the database name where a user name is expected. The order inside that Or does not matter. SQLServerCE keeps sharing the SQL Server script branch, as SqlServerCompact did. The Case Else branches still fall through to the "Oracle" label and the Oracle scripts. That means both Oracle values, and any other type, land there as before. I am leaving that fallback as it is.

ImportarBancos also maps ACCESS to ADONet and MySQL to SQLServerCE. That is outside this form, but it is worth a look, because the connection strings there (Jet OLEDB, and "Data source=" with the database name) may now be built for engines they were not written for. I should also search the project for any remaining references to the old names beyond the files touched here.

A test should open the form with a connection for each of the six types. For each it should check the lblTipo text, and that lblServidor is hidden only for SQLServerCE. With oper set to CriarBanco and then to update, caminhoSQL should point to the SQL Server, Firebird or Oracle folder as expected. It should also check that vparam(1) holds the user name for both NativeOracle10 and OracleMS, and the database name otherwise.